The per-user status form in PELMEDEX.ThinClient.Status no longer builds against the current IceLib. Its handler for the watched status list names the event-args type as if it lived under PELMEDEX.IceLib.People, which no longer holds. Plain references to ConnectionState are also ambiguous, because a second type of that name is reachable there. The form should compile again and react to the session's connection state and status-list changes as before. This matters because the thin client's status features cannot ship while this file breaks the build, and sibling status and alerting files need the same fix.

Today the form does two things I need to keep. It subscribes to ConnManager.IceLibSession.ConnectionStateChanged. It also subscribes to _userStatusList.WatchedObjectsChanged, spelling the delegate as EventHandler<PELMEDEX.IceLib.People.WatchedObjectsEventArgs<UserStatusProperty>>. Dispose removes both handlers and then nulls _userStatusList, and _userStatusList_WatchedObjectsChanged takes the same fully qualified type. The compiler can no longer resolve that People-qualified name, so all three sites fail.

I'll point all three at PELMEDEX.IceLib.Connection.WatchedObjectsEventArgs<…>. They have to change together. The removal in Dispose only unhooks the handler if its delegate type matches the one used when subscribing. If the two drift apart, the status list's event keeps the closed form reachable, which is what the existing comment warns about for the session event. The handler's parameter still names UserStatusProperty from People, and I leave that alone.

For ConnectionState, the bare name now binds to more than one type. The one I want is the session's enum in PELMEDEX.IceLib.Connection. The comment I'll leave names the other one only as "039's", and I'm not clear what that refers to. I could qualify every use, the way the SearchProcesses form does for ConnectionState.Down. Here, though, a using alias placed inside the namespace block is less invasive. It beats the file-level usings, leaves the method bodies untouched, and matches what StatusPanel, TrayStatus and the alerting files get. Putting the alias inside the namespace matters, because a top-level alias would still compete with the imported namespaces.

Other files need parallel fixes. Some have usings commented out because they bind nothing, and one has a name collision on Status that needs to be qualified through ClientHelpers. Those are separate files, but the build only goes green once all of them are done. A test should check that the project compiles. It should also check that disposing the form really detaches both handlers, for example that raising ConnectionStateChanged afterwards doesn't reach OnConnectionStateChanged. Finally, any ConnectionState comparison in this file should resolve to the IceLib.Connection enum.